Firmware files named with a release-candidate suffix, such as "dorribex_1_2_3_RC4.hff", cannot have their version read from the file name today; only plain names like "dorribex_1_2_3.hff" work. Both forms should parse, with the RC number becoming the fourth version component.

GetVersionFromFirmwareFile splits the file name on each of the characters '_', 'R' and 'C' separately, not on the string "_RC". A plain name gives four parts and version 1.2.3. With an "_RC4" suffix, though, the underscore, R and C sit next to each other, so the split leaves two empty strings between them. The part count then matches neither expected shape. Passing StringSplitOptions.RemoveEmptyEntries drops those empties, so the RC name yields five parts, the fourth number being the RC number. This is smaller than switching to a string separator or a regex, and the plain-name path behaves as before. The split stays case-sensitive, so the lowercase letters in "dorribex" are not split points. I still need to confirm that the branch after the length-4 check handles five parts as 1.2.3.4.

The firmware download code has a comment saying it avoids _RC names because this method cannot parse them. That comment becomes wrong, so I'm rewording it to describe the name format instead. A test should check that "dorribex_1_2_3.hff" gives 1.2.3 and "dorribex_1_2_3_RC4.hff" gives 1.2.3.4.